In the render-coin history panel, the local holding each record's cleaned-up note text is named `index`. That name suggests a position or counter, which misleads anyone reading or changing the note-formatting logic. It should have a name that says it holds the note text, and the display must behave exactly as before.

For each record, the loop in RenderMangerPanel declares a string called `index`. It sets it to `Items[i].Note` when the item isn't null. If the note contains ".00渲染币" after its first character, that is rewritten to "个渲染币". Otherwise, if ".00" sits at the end, it is replaced with "个渲染币". The result goes into `text2` when `ChangeTypeFlag` is above 2, and the creation time is shown otherwise. Nothing about the value is an index, so the name invites confusion with the loop's `i`. It also makes the `IndexOf` calls on it harder to read.

I'm renaming the local to `note`, which matches the `Note` property it comes from, and updating every use in this block. I'm deliberately not touching the logic. The null check is odd, since `Items[i]` is already dereferenced on the line above. The `IndexOf(".00") == Length - 3` test only looks at the first occurrence. Both quirks stay out of a pure rename. The variable is block-local, so nothing else needs to change. A check should confirm that the text shown in `text2` and `text3` is the same before and after.